WindowsControlLibrary has been split into sub-namespaces: BaseControls, SpecialControls (including TreeListView), Misc, Globalization and Benutzerverwaltung. The old Zephir.Globalization namespace is now served by WindowsControlLibrary.Globalization. The BDE correction form in PPS.Fertigungsaufträge.BDE still refers to the old locations. It uses the flat WindowsControlLibrary.ZephirTabControl and ZephirLabel, pulls globalization from Zephir.Globalization, and has no import for the tree-list view types. As a result, the PPS module no longer builds against the reorganized library. The form should compile and behave exactly as before, using the library's new namespace layout.

The BDEKorrekturFormular designer code creates its tab control and auftrag label through fully qualified WindowsControlLibrary.ZephirTabControl and WindowsControlLibrary.ZephirLabel. The fields tcFormular and laAuftrag are declared with the same types. InitializeComponent also builds a TreeListViewItemCollection.TreeListViewItemCollectionComparer. That type is reached only through whatever namespaces the file imports. The library has moved those controls into BaseControls and the tree-list view into SpecialControls.TreeListView, and Globalization now lives under WindowsControlLibrary. None of these names resolve any more. This is a reference update only: no behaviour is meant to change.

For the two controls I will write the new fully qualified names, WindowsControlLibrary.BaseControls.ZephirTabControl and WindowsControlLibrary.BaseControls.ZephirLabel, in both the field declarations and the constructor calls. I could add a using and shorten them, but the designer writes fully qualified names. The sibling FiBu forms are being updated the same way, so keeping that form stops the designer from churning the file. The comparer is written unqualified, so for it I add a using for WindowsControlLibrary.SpecialControls.TreeListView. I also swap Zephir.Globalization for WindowsControlLibrary.Globalization.

The other projects now import Benutzerverwaltung from WindowsControlLibrary.Benutzerverwaltung. This file already has `using WindowsControlLibrary;`, but that does not bring nested namespaces into scope, so a bare Benutzerverwaltung would not resolve. I add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, so any qualified use keeps resolving. I still need to check that nothing else in the file relies on types that moved into Misc, such as ZephirEvents, the way the FiBu forms do. FertigungsauftragListView and FertigungsauftragPicker are local to PPS and stay as they are. There is no runtime logic to test. The real check is that the project compiles, and that the form opens in the designer and at runtime with the tab control, label and positions list laid out as before.